The Facebook scores screen stays hooked to profile-picture notifications after it is torn down or after the player logs out. A late picture download can then reach a destroyed screen or count toward a stale reset session. Picture notifications should stop reaching it in both cases.

FacebookScores detaches its AllInfoReadyHandler from BravoFacebookManager when it shuts down. In the reset path, which also zeroes readyPictures and drops the loggedOutEvent hookup, it re-attaches AllInfoReadyHandler. Neither path removes PictureReadyHandler. The picture coroutine in BravoFacebookManager fires PictureReadyEvent whenever a download finishes, and it fires even for failed downloads. So a download that is still in flight can call into a scores object that is gone. After a reset it can also bump readyPictures for the previous round, and if the handler is attached again later it probably runs twice per picture.

The fix is to unsubscribe PictureReadyHandler in both places, next to the existing AllInfoReadyEvent lines. Removing a delegate that is not attached is a no-op in C#, so I don't need to track whether it was ever added. Null-checking the manager instance before the removal is already in place. I should look at where PictureReadyHandler gets added, probably in AllInfoReadyHandler, to confirm the next session attaches it once. A test should log out while pictures are loading and check that readyPictures stays at zero. It should also destroy the screen and confirm a later PictureReadyEvent raises nothing.